The player record has no prison state. A character who is sentenced has no place to keep their term, the years left, their prison points, or the sentences they served before. Nothing can change those points or years and leave a saved trace. The prison gameplay needs this state on the player, saved with the life. Points and years left must never go below zero.

The player data class keeps per-life state such as the career project and the finished project count. It serializes its public members with JsonProperty, and other game systems change that state through small Event… methods. The new prison feature brings its own data type, InPrisonData, holding the criminal number, crime, term, CurPrisonterm, Score, cell, the call flag and the InPrisonRecords list. That type needs a home on the player. So I add an InPrisonData property with a private setter, initialised to an empty instance so it is never null, and mark it JsonProperty so it round-trips with the save.

For mutation I add EventPrisonScore and EventPrisonTime. Both take a signed delta, so a cost or a commutation is negative, and both clamp the result with Math.Max(0, …). Buying goods the player can't afford, or a commutation longer than the years remaining, then bottoms out at zero and never goes negative. Each call records an EventPrison through the Wingjoy event cache and factory with the delta and the values after the change, then saves via IEventStore. I assume this matches how the other event methods persist, which is worth a quick check. The test raises points by 30, takes off 50 and expects 0, then with 3 years left commutes 5 and expects 0. It also checks the prison table draws.